The cmdlets in the MySQL PowerShell module resolve their connection once, before any pipeline input arrives. A connection piped in (for example `$conn | Invoke-MySqlQuery`) is therefore ignored whenever no default connection exists. Also, when Invoke-MySqlQuery is given a closed connection, it silently emits the connection object as if that were a result. Each cmdlet should use the connection piped to it. A closed connection should produce a proper, identifiable error and no output.

Today the statement cmdlet and several others pick their connection in BeginProcessing. That step runs before PowerShell binds ValueFromPipeline parameters, so when a MySqlConnection is piped, Connection is still null and the code falls back to the module default. If DefaultConnection is null, piping does nothing useful. The fix is to move the selection into ProcessRecord, where the piped value is bound. I'll rename each BeginProcessing body to a private SelectConnection method and call it at the top of ProcessRecord. The alternative of a separate EndProcessing step doesn't fit, because each record may carry its own connection. The same move applies to the dump cmdlet, the item-name cmdlet and Disconnect-MySqlServer. Disconnect's body can simply become ProcessRecord. Other cmdlets probably need the same check.

For a closed connection, Invoke-MySqlQuery currently calls WriteObject(internalConnection) and returns, which leaks a connection into the caller's result stream. I'll replace that with a non-terminating WriteError with id MySqlConnectionClosed and category ResourceUnavailable, targeting the connection. A closed-connection test should assert that there is no output and exactly one error with that fully qualified id. The script test should also cover that relative paths resolve against PowerShell's location, so I'll exercise that with Set-Location. A new test should pipe one connection through every cmdlet with the default cleared. It should also confirm that disconnecting the piped connection leaves the default open.